The intro credits scene needs a regression check: after it starts, it should hand off to the FBI main station scene once about 49 seconds have passed, or right away when the player clicks. Nothing currently guards this timing or the click-to-skip path.

The intro credits are driven by the IntroCreditsToFBI component, which should load "FBIStation_MainStation" either on a timeout or on a click. Nothing in this test class pins that down, so a change to the timer or to input handling could break the skip or make the hand-off too early or never happen. I'll register "IntroCredits" to build a GameObject carrying the component, register the station scene as a counter, and drive frames. That assumes 30 frames per second, which I still need to confirm from GameRun. After 48 seconds of frames there must be no load. 40 more frames cross 49 seconds and must give exactly one.

For the click path I reload the credits, let two frames pass so the component is set up, then click at the screen centre with EngineInput.Click. A few frames later the counter should read two. That also checks a fresh scene load works again after the first hand-off. I'm counting loads, not checking that a load happened at all, so a double trigger within one run would show up as a wrong count.